The template command in this view model splits caret-delimited "ID^name" strings with its own piece-parsing call, while other code uses the shared string piece handling. It should parse through the shared handling so every caller picks pieces the same way and one copy of the logic remains.

Today the command casts its parameter to a string and builds a TemplateViewModel. It takes TemplateID from piece 1 and Title from piece 2 plus " Template", using a Piece(str, "^", n) call that is probably a helper inside this class. I want those two reads to call Piece on the string itself, the shared string extension form, so this file no longer relies on a private copy. Elsewhere the project calls MFunctions.Piece with MFunctions.U. Before I drop the local helper, I still need to check whether it has other callers and whether the shared version counts pieces from 1 and returns empty for a missing piece in the same way.

While I am here I change the boilerplate local to var. Its type stays whatever Template.Text is, and what it does stays out of scope. A test should pin down that "12^Progress Note" gives ID "12" and title "Progress Note Template", and check what a string with no caret yields for both fields.